In NPCTalk, ShowSign and StartConve each declare a throwaway local `bool T = true` only to compare flags against it. This odd indirection makes the conditions harder to read. The checks on UseTalkSign and SameMenState should read plainly, and behaviour must stay exactly the same.

Right now ShowSign declares a local T set to true and calls SignsController.ShowSign with ThisTransform.position only when UseTalkSign equals T. StartConve does the same thing. It sets GameStat.ConvState either from the ReplyAndAnswers component on StartConversation or from ConversationStateIfTalk. It then copies that value into GameStat.MenState when SameMenState equals T. The local adds nothing, because T is always true, and a reader has to stop and check that. I am making the comparisons use the literal true directly and dropping the locals. I could go further and test the flags bare, for example if(UseTalkSign). Writing == true keeps the edit small and keeps the conditions looking the way they look now.

Both forms branch identically for every value of UseTalkSign and SameMenState, so I expect no behavioural edge cases. The ordering of the StartConversation null check and the GetID lookups stays as it is. The method signatures stay virtual, so subclasses overriding them are unaffected. A test would set each flag both ways and confirm that ShowSign and StartConve still trigger the sign and copy MenState exactly as before.